Raising an item's resistance to a minimum level wrongly overwrites an Immune modifier. Immune reads as level 0, so any floor above 0 replaces it with a weaker resistance, and the item loses its immunity. The floor is meant to only ever raise protection. An Immune entry should be left untouched and the call should report no change.

The floor method clamps minLevel to the range -3 to 3. It reads the current level through GetResistanceLevel and calls SetResistance when the entry is missing or below the floor. ModifierToLevel maps modifiers onto that scale, and Immune probably maps to 0 there. With a floor of 1 or more, an Immune entry therefore looks weaker than the floor and gets replaced by SlightlyResistant or stronger. That is a downgrade, and it breaks the rule that the floor only raises a level. I could change ModifierToLevel so Immune reads as 4 or higher, but other callers probably depend on the current -3 to 3 mapping, and LevelToModifier has no way back to Immune. A narrower check is safer: a private IsImmune scans m_damageModifiers for the first pair of the given type. The floor method returns false when that pair is Immune. I also update the comment.

A null modifier list or a missing type counts as not immune, so the "missing entry gets a Normal entry at floor 0" behaviour stays the same. Tests should cover an Immune entry with floors of 0, 1 and 3: each returns false and the modifier stays Immune. They should also confirm that a current level of 1 still rises to 2.